The shared helper library has moved from the `SPI_` prefix to the `MELRADEX_` prefix. The OpenDatabase dialog still calls the old names in many places: UNC path conversion, splitting a path into directory and file, and formatting exception messages. It needs to use the renamed members, `cSPI.MELRADEX_UNCPath`, `MELRADEX_GetDirFromPath`, `MELRADEX_GetFileFromPath` and `MELRADEXException.MELRADEX_ExceptionMessage`, so the project builds again. The dialog must behave exactly as it does now when picking, creating or opening Jet and SQL Server databases.

Today the dialog sends every database path through `cSPI.SPI_UNCPath`. This happens when validating input, when filling `m_DBFilePath` in both the Jet and SQL branches, when deriving `SqlDBPath` for the data file, after the open and save dialogs return, and when the form loads or resets from `cAdoNet.JetPath` or `m_DBFilePath`. The browse handlers seed `InitialDirectory` and `FileName` from `cSPI.SPI_GetDirFromPath(..., True)` and `cSPI.SPI_GetFileFromPath`. The catch blocks build user-facing text by joining `SPI_Msg(...)` with `SPIException.SPI_ExceptionMessage(ex)`, either in a `MsgBox` or in `g_WPFThemes.DisplayAlert`.

The need comes from a project-wide rename. The sync utility partial class is becoming `MELRADEXSyncUtil`. Its own code now uses `cSPI.MELRADEX_ErrClear`, `MELRADEXErr_Number`, `MELRADEXMsgBox`, `MELRADEX_BackslashAtEnd` and similar. The path and exception helpers this dialog depends on are part of that same rename, so the old calls here no longer resolve.

I'll do a straight one-for-one rename at each call site rather than add a local wrapper or alias under the old names. A shim would keep two spellings alive and hide which callers were moved. The sibling files are updating their call sites directly, and this file should match them. The arguments stay untouched: the same text goes in and the same `True` flag is passed to the directory helper, so behaviour depends only on the renamed helpers doing what the old ones did. That is probably true but worth a quick look in the library.

Not everything with an SPI name changes here. `SPI_Msg`, `SPI_AssertErrAttach`, `cSPI.SharedDataFolderForProductVersion` and `cSPI.ProductName` keep their names. The sibling files still call `SPI_Msg` and `cSPI.SPI_RoutinePush`, so the rename is clearly selective. I won't touch those calls, because guessing new names for them would break the build in a different way. The variable `cSPI` and the type `SPICommon` also stay as they are.

The ordering must survive. The text is trimmed first, an empty path is replaced with a default under the shared data folder next, and it is converted to UNC after that. Only then does a path ending in "\" get the default file name appended. Several comments describe this sequence, for example "C:\Data\" becoming "C:\Data\" plus the product file name, and the `_Log.ldf` derivation beside the `.mdf`. These all assume the converted path comes out identical to before. The delete-before-overwrite path still returns after the alert in the first save handler and not in the second; I'm leaving that difference as it is. I still need to search the rest of the project for remaining `SPI_UNCPath`, `SPI_GetDirFromPath`, `SPI_GetFileFromPath` and `SPIException` references, since other files may still call them.

Beyond a clean build, tests should pin down a few things. A mapped-drive path typed into `txtDbPath` should come back in the same UNC form after OK and after each browse dialog. A trailing-backslash path should still get the default `.mdb` name, and the dialog's directory and file name should split the same way as before. A forced failure when deleting an existing file, or when reopening the previous connection, should show the same message text as before, with the exception detail still appended.